The leakage-calculator insert still reaches the shared program state through the old clmelvoLinVariables.objclmelvoLinVariables holder. The program-wide state now lives in clsGlobalVariables.objclsGlobalVariables, and the other data-access files are moving to it. This code should read and write that same shared instance so that every part of the program sees one consistent set of values.

Today this method sets G_sPricingVersion from objCommon.GetPricingVersion() on clmelvoLinVariables.objclmelvoLinVariables. It then builds the LeakageCalculator INSERT from IsLeakageCalculated, IsFirstLeakageCalc (which goes into the IsLeakageChanged column) and LeakageStatus on that same object, with Revision fixed at 0. The shared state is now held by clsGlobalVariables, reached through its static objclsGlobalVariables, and the neighbouring insert code is being moved to it. If this file stays on the old holder, it would probably write the leakage flags from a different object than the one the forms update, or stop compiling once the old class is gone.

The smallest correct step is to rename every reference in place and leave the SQL text, the column order and the affected-row check alone. I also use objclsGlobalVariables directly instead of GetclsGlobalVariablesInstance(), because that matches the surrounding code. I still need to check that clsGlobalVariables declares G_sPricingVersion, IsLeakageCalculated, IsFirstLeakageCalc and LeakageStatus with the same types, since the values go into the SQL through string concatenation. A test should insert a line and confirm that the LeakageCalculator row holds Revision 0 and the flag values set on the new instance.